The state code in the plugin's skill-swapping logic refers to LunarPrimaryReplacementSkill2 by its full global::MELTPlugin.SOExtensions path each time. This makes the code hard to read. It should read cleanly, with no change in behaviour, to match the tidy-up being done across the codebase.

In this state the primary skill is checked to see whether its skillDef is the lunar primary replacement type. If it is, the code casts it, follows retoolSkill, casts that again, and reads lightColor to set colorSwitcher. Every mention of the type is written as global::MELTPlugin.SOExtensions.LunarPrimaryReplacementSkill2, so one condition and one assignment become long, noisy lines. Nothing is wrong at runtime. This is a readability problem only. The same kind of cleanup is happening elsewhere: redundant (bool) casts are dropped, and fully qualified RoR2 types in hook signatures are shortened.

I'll add a using directive for MELTPlugin.SOExtensions at the top and refer to the type by its short name. I am not restructuring the logic, for example with a pattern-matching `is` variable, because I want the code to behave exactly as it does now. One thing to check is whether another imported namespace already has a LunarPrimaryReplacementSkill2. If it does, the short name becomes ambiguous and the build breaks, so I need a clean compile. No behavioural test is needed. Still, the target null-dereference path stays exactly as before, so it is worth a look later.